When the eBay card download hits a failed or empty page partway through, it stops quietly and passes the partial list on to be reconciled. That reconciliation can then treat listings that were never downloaded as missing. A partial download must abort instead of being reconciled.

Today the paging loop asks for pages of 200 and stops in three cases: a page fails, a page comes back empty, or the reported total is reached. Cancel also ends it. In both failure branches it only sets finishDownload, so whatever is already in allCardsEBay looks like a complete result to whatever runs next. If page three fails after two good pages, the caller reconciles against 400 items, and every listing past that point probably counts as gone.

I want to tell "nothing came back at all" apart from "stopped midway". So I throw only when allCardsEBay already has items. A first page that fails or comes back empty still ends quietly with an empty list, as it does now. The exception names the page that could not be loaded.

I still need to check that the callers catch this and skip reconciliation rather than crash. A test should cover a failure on the second page, which must throw, and a failure on the first page, which must not.